The assigned-unit classes (AU1x6610, AU1x6617, AU1x6501, AU1x6405 and the others) still check phase results against the old ReadyState.EnuReadyState names, Ready and Warning. The shared ReadyState vocabulary is now Ok for success and Ko for the recoverable non-success case. Until every unit uses these names, the units no longer line up with the library and the project does not build. Each phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should behave exactly as before, but expressed in the new Ok/Ko terms.

Every phase method in AU1x6610 follows the same pattern. It calls a shared helper on My.Component, such as PreInit.initAU, Init.CommonTasks, InitComplete.CommonTasks or FinalTasks, or one of the PreTest checks. It then compares the returned state's ReadyState against EnuReadyState.Ready. On anything else it closes the trace with TraceHelp.FinTrace (initAU's early return is the one exception) and returns the state unchanged. Test builds its own result with New ReadyState(EnuReadyState.Ready) on every return. These include the graded failure exits that set result.Message to Html_Response_A through E, and the final success path. TestComplete is the one place that also tests for EnuReadyState.Warning. In that case it closes the files in the working folder before giving the state back.

The need is a vocabulary change in the shared state type. Success is now called Ok, and the Warning case is called Ko. The comparisons and constructions in this unit still use the old member names. I treat the rename as one-for-one: Ready becomes Ok everywhere, and Warning becomes Ko in TestComplete. No condition changes shape, so every `<>` stays `<>` and the single `=` stays `=`. The control flow of each phase stays identical. The only difference is the name of the value being compared.

One option would be to keep Ready and Warning as aliases of the new values in the enumeration, so that units need no edits. I prefer not to. Two names for one value would let the old and new vocabulary drift side by side across dozens of units. It would also make the Warning-to-Ko mapping implicit rather than visible where it matters. Editing each unit directly keeps every comparison readable in the current terms.

The TestComplete branch is the delicate part. The file-closing path used to fire only on Warning. After the change it fires only on Ko, so I need to confirm that Ko really is the same member Warning was, and not a broader failure value. If it were broader, CloseAllFilesInJalralorFolders would start running on states that previously left files alone. The comment above that branch still says "Warning" and "non-Ready", and I'm leaving it as is for now. In Test, it matters that the graded-failure returns keep yielding the success value. Those exits mean the run finished and a message was set, not that the phase broke, and the Score is assigned only on the final path. That stays true with Ok.

The same substitution has to happen in every other assigned unit. AU1x6617, AU1x6501 and AU1x6405 use the fully qualified AssignedUnit.ReadyState form, while this unit uses the short form. AU1x6405 also needs its Common field written as Tools.Common, probably because the bare name has become ambiguous. I should also search the whole project for any remaining use of the old member names, including ones inside comments that describe behaviour, before building.

A test should pin down several things. Each phase returns the Ok state when all its helpers succeed, and returns the helper's own state untouched when one does not. Test returns Ok together with the expected Html_Response message for each grading branch. TestComplete calls CloseAllFilesInJalralorFolders when CommonTasks yields Ko, and does not call it for other non-Ok states. If that close itself fails, its state is what gets returned.